The app's sales list can be sorted "by NFC-e/CF-e" number, but today that sort only looks at the NFC-e number. Sales issued through the SAT carry a CF-e number and are ordered as if they had no coupon at all. Sales without any coupon come out in no defined order. The list sorted this way should put every coupon, NFC-e or CF-e, by its number with the newest first. The sales without a coupon should follow, newest date first. That way a waiter can find a coupon whatever device issued it.

In the BLL query for the app's sales list, the SerieNfce case of OrdemBuscaMovimentoDroidEnumerator orders only by descending NFCeDR.Numero_Nota under the NFC-e alias. The query already joins the CF-e data through CFeDR with its own alias, and it selects those fields. The CF-e number is available, but the sort ignores it. A SAT sale therefore has a null NFC-e number and sorts with the coupon-less sales. Nothing breaks ties among those sales, so their order is not fixed.

I plan to write the ORDER BY by hand instead of using SqlOrderBy.descending. The key is the NFC-e number, treated as absent when it is zero, then the CF-e number, then zero. I'll build it from SqlField.tableAndField with the two aliases and add a descending Data sort as the tiebreaker. Two separate descending sorts, NFC-e first and CF-e second, would group all NFC-e sales ahead of all CF-e sales. That doesn't fit a single list of coupon numbers. Coalescing into one key lets a CF-e numbered 912 rank above NFC-e numbers 14 and 15. Sales with no coupon fall to key 0, so they sit last and are ordered by date.

The existing test, the_apps_sales_list_of_only_my_till, needs five sales for this, up from three. Two of them must stay coupon-free so the date tiebreaker is actually exercised. I'll give sale 0 an NFC-e numbered 14, sale 1 a CF-e numbered 912, and sale 2 an NFC-e numbered 15. Each coupon is created the way the app does it: set setTipo_NFe_Emissao, call saveNfeTransaction, then set Numero_Nota and save through Movimento_NFeBLL. With order "3" the test should return sale 1, then 2, then 0, then the coupon-free sales newest first, 4 and then 3. I'll also update the test's summary to mention the new order.